The fighting interfaces now name their members differently. This class still calls the fleeing check on `IFightingee` by its former name. It also does not provide the attack, defence and max-HP multipliers under the names `IFightinger` expects. As a result it no longer builds against those interfaces. Targeting and the multiplier getters need to work exactly as before under the new names.

Today the target-validation code drops the cached `checkState` when the target is dead, is not an allowed entity kind, is not an `IFightingee`, or is fleeing. The nearest-target loop also skips fleeing entries. Both places call `IfFleeing()`, but the interface probably now exposes that check as `__n864eaceabbeec03b16ec5ee4`, so the calls must use that member. The name is unclear, but it is what the interface declares. The conditions themselves stay the same: only the called member changes.

For `IFightinger`, the class already has `GetMulAtk`, `GetMulDef` and `GetMulMaxHp`. I could rename them, but other callers may use those names. So I add three thin forwarders under the interface's names that return the existing getters, keeping one source of truth. Renames elsewhere in the project, such as the `CollisionManager` call in another class, follow the same pattern. Any other callers of `IfFleeing` still need a check. A test should confirm two things. First, fleeing targets are still rejected and skipped, including the `maxRange` nearest-pick. Second, the forwarders return exactly the `mulAtk`, `mulDef` and `mulMaxHp` values.